The work records manager's reminder flow has two untested edges. The first is adding a reminder whose title already has a saved template and then declining the "是否覆盖" overwrite prompt; this should leave the template set unchanged. The second is entering "24:00" as a custom reminder time, which should be refused with "不能大于24小时！". Both paths need a regression test so they keep working.

The existing test in this file already drives WorkRecordsManager to save reminders and checks the "提醒保存成功！" messages. I want a second pass on the same title inside a fresh Ui.Sta block. It fills txtTile and txtContent, picks "18:00" in comboBoxTime, sets dateTimePickerBegin to tomorrow, and calls buttonAddRemind_LinkClicked, answering the overwrite question with false. Before interacting I wait until comboBoxTime and comboBoxContent have items and the form has loaded, because the combos fill asynchronously. The assertions are that the prompt contains "是否覆盖" and that remind_content still holds exactly one row for the title. A count rather than a content check pins the point: declining saves nothing. The companion RemindAddEdit test gets the same shape, so the two forms are held to the same behaviour.

On the same form I set maskedTextBoxOtherTime to "24:00" and click buttonSaveOtherTime_Click, expecting "不能大于24小时！". If the guard regresses, a "24:00" entry could land in dict_code_item under code-RemindTime and pollute later runs. So I delete any such row right away, before closing, whether or not the refusal worked. Both results are captured inside the STA block and asserted afterwards with Shown, next to the existing assertions, so a failure doesn't leave the form hanging.